Converting an old flight log database gives wrong results in two places. Every converted flight gets the same auxiliary times (cross-country, solo, formation, instructor, simulator, custom columns and so on), the ones from the first matching source row, instead of its own. Converted aircraft that are not marked as jets end up with no propulsion type at all, when they should be recorded as reciprocating. Pilots rely on these totals for their records, so each flight must carry its own times and every aircraft must carry a type after conversion.

In the aux-time part of the conversion there is a loop that closes with `Next`, and `ctr1` is probably its counter over `rowView2`. Inside the loop, each block sets `att.id`, checks a column with `MakeInt(...) > 0`, and calls `AddUpdateAux(intFind, DelCtr, att, value, dtAuxTime)`. Every one of these blocks reads `rowView2(0)` rather than the current row. So however many rows the loop walks, it keeps re-reading the first row's columns 2 through 14. Every converted entry gets that first row's cross-country, solo, formation, evaluator, instructor, primary, secondary, sim IFR, dual received, simulator, other and two custom values. The loop runs the right number of times but reads the wrong row each time, which fits the symptom of identical aux times everywhere.

The fix is to index `rowView2` by `ctr1` in every block, both in the `MakeInt` check and in the value passed to `AddUpdateAux`. I am keeping the thirteen blocks and their `att.id` mappings exactly as they are. Folding them into a table-driven loop over column and id pairs would be tidier, but the ids are not in column order (9, 10, 12, 4, 3, 1, 2, 11, 8, 13, 5, 14, 15). A reshuffle raises the chance of mismatching an id without changing behaviour, so I want the correction to be only the row index. I still need to confirm that `ctr1` really is the loop variable of the enclosing `For`, and that its range fits `rowView2`'s bounds. If the loop runs over some other collection, indexing `rowView2` by `ctr1` could go out of range.

The aircraft part copies columns from the old row `RowO` into the new `objRow`. It sets `objRow(3)` to `PropType.Jet` only when `RowO(4)` is true and never assigns it otherwise. For a freshly created row, that column is then left at whatever the table gives a new row, probably null. I will assign `PropType.Reciprocating` first and let the existing `If RowO(4)` overwrite it with `Jet`. That way every aircraft leaves this code with a value. An `Else` branch would work too, but a default-then-override keeps the existing check untouched. It also stays right if any later branches further down refine the type, which I should read before finishing. If `RowO(4)` can be DBNull, the `If` would already misbehave; that is unchanged and worth a look separately.

The folder handling in the form also needs to change. `ConvertDB` derives the target folder with `TrimEnd` on a char array built from "PFL2.mdb". That strips any trailing run of those characters, not the literal file name, so a path like "C:\Data\PFL2.mdb" only works by luck. Using the directory of the chosen file plus a separator, for both `MakeNewDB` and `SetupNewAdapters`, makes the output land beside the source whatever the file is called.

For tests, the conversion calls `MsgBox` and likely file or input dialogs on the UI thread. A test harness needs something that answers those boxes automatically and records what was shown, so a run never blocks waiting for a click.

A test should convert a small old database in which two or more flights have different aux values. It should check that each new flight's aux records match its own source row, by id, and that zero values add nothing. It should include one aircraft flagged as a jet and one not, and check that they come out as Jet and Reciprocating respectively. It should also use a source file whose name is not PFL2.mdb and confirm the new database is created in the same folder.